When the user picks an archive name that does not exist yet, the method builds the empty archive in memory and marks it open by hand, while an existing file goes through the normal load. The two ways of opening an archive can drift apart, so a freshly created archive may not end up in the same state as one just opened. The file dialog is also never disposed. A new name should simply produce an empty archive file that is then opened exactly like any other. Any failure should leave the current archive untouched and show the usual error.

Today the method asks for a file name through an OpenFileDialog that is created and never disposed. It then snapshots m_FileName, m_Header, m_Measures and m_Status. If the file exists, it calls Load. If not, it installs a new St_MeasureFileHeader with an empty CT7SerialNumber and an empty measure list, calls Save, and then sets m_FileName and m_Status = OK itself. On any failure it restores all four snapshots and shows the ArchiveFileError message. The new-file branch therefore duplicates part of what opening an archive means. Whatever else Load does, such as checks or status and bookkeeping beyond those fields, is skipped for a new archive. That is the real divergence I want to remove.

My plan is to reduce the new-name case to "write an empty file". I temporarily swap in an empty header and measure list, call Save(FileName), and put the previous header and measures back whether or not Save throws. Then a single Load(FileName) runs for both cases. I prefer this to keeping the hand-built branch and copying more of Load's work into it, because that would just move the duplication around. It also beats writing a separate empty-file routine, since Save already knows the format. The dialog goes into a using block, and only the chosen name is kept.

This relies on Load leaving the current archive as it was when it returns false. The old code did not trust that and restored m_FileName and m_Status itself, so I still need to check Load to confirm the claim before dropping that restore. If Save fails, no file is created, Load fails, and the user gets the same error as before. A Save that writes part of a file and then throws is the awkward edge case. Load then decides whether that file is usable, and a stray file may remain on disk.

A test should cover three cases. A new name should create a file on disk and leave the object in the same state as loading that file. An existing name should load as before. An unwritable new path should return false and keep the previous file name, header, measures and status.